The battle screen's behaviour is not covered by tests in two places. When a battle starts, the tutorial assistant popups should stay hidden, and each tutorial label should sit inside its own popup. While a turn is in progress, the dragon's eyes should visibly pulse. Regression tests are wanted so that later refactors cannot quietly break these visuals.

Only tests are in scope. The game-side code that builds the battle view and the tutorial stays as it is, and the tests pin down how it already behaves. For the tutorial I launch, call StartBattle, and check that Find returns null for "heroAssistantPopup" and "armyAssistantLbl". That presumably works because Find only reaches active objects, which still needs a look. Hidden objects can still be reached through references, so I take rTutorialBattle from the cBattleView singleton and assert that each label's transform parent is the same object as its popup's transform, for both army and hero. Comparing identity is stronger than comparing names.

For the eyes I look up the UISprite at "BattlePrefab(Clone)/holder/dragonEyes". I step Host.Run forty times at 0.05f, which is two seconds of play, and track the lowest and highest alpha seen. A single sample could land anywhere in the cycle, so I check the range instead: low under 0.5 and high over 0.9. That tolerates phase and easing while still failing if the alpha stays constant. The failure message reports both values so a flat or weak pulse is easy to diagnose.